The purchase-tracking helper in GameAnalysis keeps static fields for the "newest" order id and payment callback. Each purchase's IAP result already uses its own copy, so these fields are never needed. They still suggest that overlapping purchases share state, and readers have to work out that they don't. I want that leftover state gone and the file's header and comments to describe only what really happens. A few needless locals and confusing names nearby should also be tidied. Analytics events, order ids and caller callbacks must behave exactly as before.

Right now the buy path builds an order id from a GUID plus P_SDK.Tools.RandomString(10, true). It stores that id in the static m_NowBuyOrderId, copies it into a local orderId, and stores the caller's callback in the static OnPaySuccess. It then reports OnChargeRequest using the static field and starts IAPManager.Instance.BuyProduct. The result lambda reports OnChargeSuccess with the local orderId. Judging by the existing doc comments, it also invokes the caller's own callback and then clears it, so a repeated result for the same purchase is ignored. The statics are written on every purchase, but the per-purchase path relies on its own copies. The comments even have to explain that the statics belong to the "newest" purchase only.

That is the problem: the fields look like shared state, so a reader assumes two overlapping purchases could interfere. Working out that they don't means reading the comments carefully. I could keep the fields and add more explanation, or make them the single source of truth. The second option would actually introduce interference between concurrent purchases. The cleanest fix is to drop both statics and keep everything local to the call. That means computing orderId once as a local and passing it to OnChargeRequest as well, so the request and success events visibly share one id.

The once-only guarantee for the caller's callback has to survive. Its explanation used to live on the OnPaySuccess field comment, so I'll move it into the comment inside the result lambda. I still need to confirm that the lambda body only touches the captured paySuccess, or a local derived from it, and never the static. If anything there still reads OnPaySuccess, removing the field would break the build, which would be a useful signal. Other files should also be checked for references to either static, since they were declared without an access modifier. That makes them private to the class, so probably nothing outside uses them. The file header sentence about the static fields goes away too.

While I'm here, a few small things get tidied. In Init, strChannel is declared empty and assigned in the next statement, so I'll combine the two. In the account setup, the variable holding the TDGAAccount is called tdUserId even though it is an account object, so I'll rename it to tdAccount. In DownEvent, c_name1 is just an alias of name, so I'll use name directly. None of these changes what gets sent.

A test should pin down four things. The charge request and the charge success for one purchase carry the same order id. Two purchases started back to back each report their own distinct id, and the second does not overwrite the first's success event. The caller's callback fires once per purchase, for both success and failure, with the product ID as text. DownEvent sends an event whose name is the given string and whose dictionary maps that name to 1.